Several names in the tracker's per-frame update read wrong and mislead whoever maintains it. The spawn-biome retry timer sounds like it governs spawning. The cached reflection handle for the location list looks like the list itself. A local flag called "traced" actually means "trait cards exist". The journal's completion marker is written as a raw cast of -1 instead of a readable value. These should read clearly, matching the renames made in the catalog, recipe-count and entry code, with no change to what the tracker does at runtime.

The observe loop gates spawn-biome resolution on `Catalog.SpawnResolved` and a timer called `_nextSpawn`, which it pushes 5 s ahead on each attempt. Nothing is spawned there. The timer only paces retries of `Catalog.TryResolveSpawnBiomes`. I am naming it `_nextSpawnResolve` so it pairs with `SpawnResolved`, which now reads a backing field `_spawnResolved` in the catalog. The reset path clears that field, so after a reset the retry check runs again.

`_allLocations` holds a `FieldInfo` obtained through `RF.Field(typeof(Location), "s_allLocations")`. It is not the list. A few lines later the code fetches the actual `List<Location>` into a local called `locations`, and the two names side by side invite mistakes. `_allLocationsField` says what it is. The lazy lookup, the null guard and the try/catch around `GetValue` all stay as they are.

In the creature loop, `traced` is just `Catalog.HasTraitCards`. The comment next to it already explains the intent: with trait cards present, creatures that have no card still go on to `UqolData.Note`. Naming the local `traitCards` makes both conditions read directly, the early `continue` when `byName` is null and the guard on `UqolData.Note`. The logic and its order stay the same, including the 64 (8 m squared) distance check and the on-screen test.

The journal's completion marker is passed to `Store.AddJournal` as `(St)(-1)`, with a comment saying it sets every bit. I want to write `St.Complete` instead and keep the comment's meaning. The edge case is the value. If `St.Complete` were defined as an OR of only the named flags, it would not equal -1, and anything that reads the journal back and compares against all bits set would stop recognising completion entries, including entries already saved. So I still need to look at the `St` declaration and confirm that `St.Complete` has every bit set and matches the old stored value.

In the evaluation batch I am dropping the `(long)` cast on `all.Count`. `Math.Min` with one `long` operand, `(long)_evalPos + count`, already binds to the long overload, so the count widens on its own. The sum stays in long, so `int.MaxValue` from RefreshNow cannot overflow. The comment about why long is used still holds. The result is at most `all.Count`, so the cast back to int is safe.

The other files carry the matching renames: the catalog's backing flag and its own plugin-GUID check, the recipe counter's `_countedAt`, `_countedRecipe` and `_countedStation`, and the entry's `HaveVersion`. Any reference to the old names elsewhere has to be caught by the build. A test should show that behaviour is unchanged. Spawn resolution should be retried no sooner than 5 s apart until it succeeds. A completion should write a journal entry whose stored state equals the old all-bits value. Evaluating with a count of `int.MaxValue` should stop at the catalog size without overflow. Creatures without a card should still be noted only when trait cards exist.